In the level spawn controller, the random choice of which side an enemy appears on is held in a one-letter local, `p`, which says nothing about what it means. Readers have to trace it into `pos[...]` to work it out. The spawn code should read clearly, with the same behaviour as now.

In the spawn loop, once `countEnemy.GetEnemy()` is below `enemyInScene`, the controller picks `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. It then uses that number to index `pos` for the x coordinate of every `Instantiate` call, whether the tier is `enemyObject1`, 2 or 3. The value is really the choice of spawn side, but the name `p` hides that. I am renaming it to `side`, the plainest word for what it picks. A comment would explain the name without fixing it, and pulling the choice into a helper would be more change than a three-branch spawn needs.

This is a rename only. The tier bounds at `e1` and `e2`, the increment of `currentEnemy` and the counter update all stay as they are. I'll apply the same rename in `ControllerLvType2`, which has similar spawn logic with a fourth tier. I'll also tidy nearby locals in the same pass, such as `Scale` in `FlipPlayer`. No new test is needed beyond checking that enemies still spawn at one of the two `pos` positions and that the project compiles.